Every place that calls into the Android side uses the same idiom: get the UnityPlayer Java class, read its currentActivity, then call a method on the activity. The local variables in this idiom are named inconsistently across the codebase, with names like player/jo, jc/jo and androidJavaClass/androidJavaObject. That makes the pattern harder to read and to search for. The aim is one descriptive naming, the same in every file, with no change in behaviour, so readers see at once that the object being called is the current activity.

In this Utility file, RefreshDCIMPath, the permission check and OpenWebView each open a UnityPlayer AndroidJavaClass inside a using block. Each reads the static currentActivity as an AndroidJavaObject and calls a Java method on it: freshenPhotos, CheckPermission (returning bool) and OpenWebView. The logic is correct. The problem is the names: "player" is really the UnityPlayer class, and "jo" hides that the object is the activity. Other files use jc/jo or androidJavaClass/androidJavaObject for the same thing.

I'm choosing unityPlayer and activity because they match what the Java side actually is, and I'm applying them the same way everywhere. I considered a shared helper that returns the current activity, since the code repeats this block so often. But that would change structure and disposal scoping across several files, and I want this to be a pure rename. So the using blocks, the try/catch in RefreshDCIMPath, the platform checks, the method-name strings and the arguments all stay exactly as they are.

The same rename goes into the Test click handler, the ThirdPlatformLoginLibary login path and both BaseLibary call sites. In BaseLibary the second call site uses CallStatic on the activity object. I'm keeping that as it is, because changing it is outside this rename. No new name may shadow another local or parameter, and each one must stay scoped to its using block. Success means the project compiles, and the Android calls send the same method names and arguments as before. A device smoke test of the permission check and the web view would confirm nothing changed at runtime.